The column item class in the table view control is hard to read. Its summary comment was copied from another class: it calls itself "the Item class" and says it defines how "an Item" should look, which misleads anyone reading the docs or IntelliSense. Its position and size code is cluttered with casts that add nothing. The header item class has the same problems.

I want these classes tidied so the comments describe the class they sit on and the layout arithmetic is easy to follow. Column and header pixel positions and widths must not change at all.

ColumnItem's Location works out X by taking the column's index within its row and adding up the floored widths of the headers to its left. It skips that sum when the index is negative. Its Size reads the matching header's percentage. When that percentage is -1, it instead sums every other header's floored width so it can take the leftover space. Location casts IndexOf's result to int, and each of these steps casts the header Width to float before multiplying it by the table width and 0.01f. The doc comment above the class still describes a generic "Item".

The casts are noise. The index is already an int, since it is assigned to an int elsewhere in the same class without a cast. The multiplication is already float, because the table width is multiplied by 0.01f first. I still need to check that header Width is an integer type. If it were a double, dropping the float cast would move the calculation into double and could shift a floored pixel. If it is an int, the result is bit-for-bit the same. I am keeping Math.Floor and the int cast on the product, because those do real work. The summary should name ColumnItem and say it defines how a column looks.

HeaderItem has the same copied summary and the same redundant casts in Location and Size, so it gets the same treatment. Its existing worked examples should stay accurate. While I am tidying, I will also rename the unclear locals in the split container's OnPaint (multipler and position) and in the tree view's line drawing (wasdrawn, on and trytofind) to names that describe what they hold. I will drop the pointless cast in the tree node collection's RemoveAt.

A test should pin layout: in a 400 px table with headers of 25%, 50% and -1, the X positions should be 0, 100 and 300, and the fill header should be 100 wide. Columns in a row should line up with those headers. A column not found in its row should still start at 0.